After I edit the favourites through お気に入り編集 and change the address of an entry such as "top", replaying a recorded step like お気に入り\top should open the edited address. Recorded macros must follow the favourites as they are now, not a stale copy.

When the favourites menu is rebuilt, the code copies the freshly built items from result into an array and then calls Clear on targetRootMenuItem.DropDownItems before adding them. The old items are only detached, never disposed. My guess is that they stay reachable through whatever the 再生 path uses to resolve a menu path like お気に入り\top. Replay could then land on the old "top" item, whose Tag still points at the previous URL (http://y/ in the existing test), so I need to confirm how the replay lookup finds items. Rather than rewriting that lookup, I'll snapshot the current items into an array before the Clear and dispose each one afterwards. Copying first matters because Clear empties the collection I would otherwise walk.

The test extends the existing favourites test. It creates a page, answers the edit dialog with "top", a tab and that page's path. It then puts お気に入り\top into textBox_Record, presses 再生, and asserts that the browser's Url.LocalPath equals the new page.